The CreateFolderRequest class stores its Name, ParentId and Type values in private fields with meaningless, scrambled-looking names. That makes the class hard to read, review and debug, for example in a debugger's field view. The fields should get names that say what they hold. The public properties and the request's behaviour must not change.

Right now CreateFolderRequest keeps its three values in private fields named mXYb7g8uqX, PWRbK65HRS and jZ5bbXD9jX. The Name, ParentId and Type properties are plain expression-bodied get/set wrappers around them. Nothing in the names links a field to its property, so the only way to tell them apart is to trace the accessors. I'll rename the fields to _name, _parent_id and _type so each one clearly matches its property. I'm keeping them as backing fields instead of turning the properties into auto-properties. That way the class shape and the doc comment on the type field, which notes it defaults to 0 and so creates an image folder, both stay as they are.

The public surface doesn't change, and neither does the default of 0 for Type. The rest of the class probably reads values through the properties, but I still need to check whether GetApiName, the parameter-building code, or any reflection or serialization uses the old private field names. Related request classes may need the same cleanup. A test should set Name, ParentId and Type and confirm that the built request parameters still carry the same values, and that Type defaults to 0.